Fatal log events from the plugin currently reach the host log as warnings, and any exception attached to them is dropped. Fatal should be treated like Error: it should go to the host error log, with the exception details when there is one, so critical failures aren't buried among warnings.

Right now Emit checks for LogEventLevel.Error by strict equality. An Error with an exception goes to PluginContext.Log.Error with the exception. An Error without one goes to Error with only the message. Information has its own branch, and every other level falls through to Warn. Fatal ranks above Error in Serilog, but it lands in that fallthrough alongside Debug and Verbose. The existing comment even lists Fatal there, and the current test expects "WARN fatal". So a fatal event with an exception loses the exception text entirely.

I could add separate Fatal branches. Since Fatal is the only level above Error, changing both equality checks to >= covers it with less code. The comment above the fallthrough needs updating so it no longer names Fatal. Tests should pin that a plain fatal message renders as "ERROR fatal". They should also check that both Error and Fatal with an exception start with "ERROR failed " and contain the exception message, while Debug and Warning still come out as WARN.